Light records written in extended format carry wrong field codes. The extended direction triple is written under the same code as the green value before it. The priority value also uses the wrong code. Readers then misread or drop these fields, so their codes need to match the format.

In the extended-format branch of the light encoding, `WriteDoubleAlt` writes `light.Green` with code 41. The very next call, `WriteTriple`, writes `light.Direction` with the same code 41. One code tags both the scalar and the triple, so a reader can't tell them apart. A triple's components are probably emitted at the base code plus offsets, which makes the overlap worse. The direction belongs under code 11. That is just below 12, which `light.Position` uses. The plain direction write with code 0 stays as it is.

Further down, `light.Priority` goes out through `WriteUInt16Alt` with code 71. The correct code for that value is 79. I'm only changing these two code arguments. I'm not touching the string resource keys, the call order or the `IsExtendedFormat` condition. A test should encode a light in extended format and check that direction appears under 11 and priority under 79. It should also check that Green keeps 41 and Cookie keeps 146.